Posting to the activity feed reports the wrong outcome. When the server says no error occurred, the app treats the post as failed, and the reverse. The feed calls also break when the auth token contains characters such as '+', '/' or '=', because the token reaches the server mangled. On top of that, the post, feed-interaction and activity-feed requests block their async callers while waiting for the HTTP response, which can freeze or deadlock the UI. I want correct success reporting, tokens that arrive intact, and requests that never block the calling thread.

Three methods in this API helper build a URL with the raw authToken interpolated into the query string: the create-or-update post, GetFeedInteractions and GetActivityFeed. Each one then calls PostAsync or GetAsync and takes .Result before chaining ReadAsStringAsync, even though the surrounding method is already async and awaits the body string. The post method also sets baseResponse.Success straight from the server's "ErrorOccured" field. So a clean response with ErrorOccured false is reported as a failure, and the comment above that line describes the same inverted meaning.

The fixes are small. For the token, I wrap it in Uri.EscapeDataString inside each endpoint string. That is enough because the token is a single query value, and it keeps the interpolated-string style the file already uses. Building the query with a separate helper would be a bigger rewrite than needed. For the blocking, I replace .Result with an awaited call that uses ConfigureAwait(false), matching how the content read is already configured. That leaves the later await of the response string unchanged. For Success, I negate the parsed bool. The absent-field case stays false, so a malformed reply is still treated as unsuccessful. I also rewrite the comment so it says Success is the opposite of ErrorOccured.

Edge cases: EscapeDataString throws on a null argument. A null authToken would now throw where it used to produce "auth=" with nothing after it. That throw happens inside the existing try, so the catch handles it, but the callers probably never pass null and that still needs a look. activityFeedId stays unescaped. It is probably numeric, so that is fine, but I should confirm its type. A "ErrorOccured" value that isn't a bool will still throw on the cast, the same as before. The field name's spelling follows the server's payload and must not change. Any other methods in the file that interpolate authToken or use .Result should get the same treatment. Callers of the post method that worked around the inverted Success, if there are any, need to be found and corrected.

Tests should use a stubbed HTTP handler. The post method should report Success true when ErrorOccured is false, false when it is true, and false when the field is missing, and ErrorMessage should pass through. A token containing '+', '/' and '=' should reach the handler decoded to the identical value. Each call should also complete when run under a single-threaded synchronization context without deadlocking.